The inventory transfer log and item quantity modules each hardcode the relative path to their V2 rule XML files. The inventory transfer log path is written out twice in one file, and the item quantity path twice in another. If a rule file is moved or renamed, every copy has to be found and edited by hand, and a missed one fails only when that job runs. Each rule file path should be defined in one place and shared by every module that generates jobs from it.

In this file, each of the two job-generation paths declares a local `relativeXmlPath` holding `Extensions\MELDADEX.Central.PhysicalInventory.Extension\RuleFiles\V2\InventoryTransferLog.xml`. It then calls `ToResolvedFilePathString()` on it before passing it to `RMHCClientJobGenerator.GenerateJob` with `JobOperation.Insert`. The item quantity module does the same twice for `ItemQuantity.xml` with `JobOperation.Update`. Four hand-typed string literals encode the same folder layout, so a single typo or partial rename breaks only one code path.

I'll add a static `RuleFiles` class with constants, `INVENTORY_TRANSFER_LOG_V2` and `ITEM_QUANTITY_V2`, holding the same relative strings. Both modules will then reference those constants directly. Resolution stays at the call site through `ToResolvedFilePathString()`, so behaviour should be unchanged. I'm not storing resolved paths, because resolution probably depends on runtime state and const strings are simpler. The constant values must match the old literals exactly, including the backslashes and the V2 folder. I should also search for other modules that still inline rule file paths and move them over.

A test should check that each constant resolves to an existing file. It should also check that both insert paths and both update paths still produce a `BusinessObject` from the same rule file as before.